The battle skill-use code no longer builds against the current shared battle definitions. It still refers to the old skill effect IDs (fire, the charged ground attack, fire explosion), an old effect-sound slot name, an old "no retry" option for the set-action server call, and a namespace import that is no longer needed. I want this code to use the current definitions. Fire sounds, the knockback override, skip handling and the single heal on recovery skips should behave as they do today, and the set-action call should still run without retries. Until then the battle scene cannot be built.

This part of BattleMainManager drives skill playback and skipping. It branches on m_skillElem.m_EffectID, and in one place on m_DelayEffectID, using values from BattleSkillParam.eEffectID. FIRE plays the BT015_FIRE_H sound on each damage hit and again in the deadly-blow branch. FIRE also decides whether the caster's TweenAlpha and TweenPosition play back. TAME_BOTTOM_SHINMY_ATK sets KNOCKBACK_RATE to 0 for both the main and the delayed effect. FIRE_EXPLOSION chooses the skip path, which shows all the damage at once and only shakes deadly-blow targets. The recovery skip uses m_bPlayedEffectSe indexed by eEffectSe.Recovery, so the heal and its sound run only once. The Setact call passes eRetry.Forbidden.

These names probably stopped resolving when the shared enums were reorganised. Sibling files in the same partial class are being moved to GameServer.eAct, GameServer.eBattleEnvironment, GameServer.eBattleRule, and the eRetry values None and DialogRetry. I'll do the same here. The attack effects now sit in BattleSkillParam.eAttackSkillEffectID. Fire maps to Area_Burn, the ground-shaking charged attack to Area_EarthQuake, and the fire explosion to Area_FireSnare. For the retry option, the comment beside the call already says retry is off, so eRetry.None is the right choice. Another Setact site being migrated also uses None. The RDHTypeDefine import goes away, since nothing here needs it once the old names are gone.

I could add a small compatibility enum that keeps the old eEffectID names pointing at the new values. That would only hide the migration and leave two names for each effect, so I'll use the attack-effect enum directly. For the recovery guard, I won't invent a new named slot. I'll index m_bPlayedEffectSe with 1, because that is the HP-application slot PROC_UseSkill uses, and the skip path has to share that flag to avoid a second heal. A comment will point to PROC_UseSkill so the literal doesn't look arbitrary. I still need to confirm in PROC_UseSkill that slot 1 really is where the heal is recorded.

The main risk is numeric, not a build error. m_EffectID comes from skill data. If Area_Burn, Area_EarthQuake or Area_FireSnare don't have the same integer values the old entries had, every branch will compile but silently stop firing. Fire hits would lose their sound, the earthquake would start knocking units back, and skipping the fire snare would fall into the generic damage path. I'll check the enum values against the effect IDs in the skill data before going further. m_DelayEffectID is compared against the same attack-effect enum. That only works if delayed effects use the same ID space, which I also need to check.

The sibling partial files need the same treatment for the build to succeed. PROC_OnClickDecideDest, the turn-info polling and the skill-area display are moving off eBattleAct, BattleTimeZoneType, BattleRuleType, MatchRegulation2 and the old eRetry values. Whatever shared enum file defines eAttackSkillEffectID and eRetry.None also has to be present. Any other code still referring to eEffectID or eEffectSe should be searched out and moved over in the same pass.

A test should check the following. A burn skill plays BT015_FIRE_H per hit and reverses the caster's alpha and position tweens. An earthquake skill, as either the main or the delayed effect, ends with KNOCKBACK_RATE at 0. Skipping a fire snare applies all the damage at once, and deadly-blow targets only shake. Skipping a recovery animation more than once heals exactly once and plays the sound once, in line with PROC_UseSkill. Setact is called with eRetry.None and the same list of handled result codes as before.